The auto-alignment view model uses names that don't follow the project's C# conventions, which makes it harder to read and maintain. The public property holding the alignment values view model is called `Cvm`, which says nothing about what it holds. Several private fields are PascalCase, as if they were properties. A few locals are capitalised, start with an underscore, or are a single letter. I'd like the naming cleaned up so the intent is clear. Behaviour must stay exactly the same, and tests and any view bindings that use the public property must keep working once it has a descriptive name.

The view model exposes `Cvm` as a public get-only property. The constructor sets it with `new AutoAlignmentValuesViewModel(alignmentValues)`. The name is an abbreviation that a reader has to decode by looking at its type. `ValuesViewModel` says what it is and still reads naturally next to `LiveDataPlotModel` and `ScanSystem`. I'm keeping the `AutoAlignmentValuesViewModel` type as it is, so only the member name changes.

The private state under the IDisposable region is inconsistent. `activeSeries`, `currentProfiles` and `continualAlignmentUpdate` are camelCase, but `TokenSource` and `IsScanning` are PascalCase. That makes them look like properties at their use sites in the scan toggle, inside the `Task.Run` loop, and in `Dispose(bool)`. Renaming them to `tokenSource` and `isScanning` matches the fields around them and the `isBusy` field near the top of the class. I'm choosing a plain rename over wrapping them in properties, because a property would add surface area and could suggest a binding contract that doesn't exist. The behaviour stays the same. The command still cancels the token source when it is already scanning, otherwise it creates a new source. The flag is still set before the 20 discarded profiles and cleared when the background loop exits.

Three locals need fixing too. `Settings` in `OpenFixture` is a capitalised local for the `OpenFileDialogSettings`, so it becomes `settings`. That rename has to reach the `ShowOpenFileDialog` call and the `ReadFromFile(settings.FileName)` call. In the plot update, the snapshot copy of `CurrentProfiles` is called `_currentProfiles`. Its underscore prefix makes it look like a field, and the name is easy to confuse with the real `currentProfiles` field. `profilesSnapshot` also says why the copy exists, which the comment above it explains: the plotted points and the error are computed from the same set. Both the foreach and the `ApplyAlignmentToProfiles` call have to use the new name. In the orientation message handler, `o` becomes `orientation` so the comparison against `ScanHeadOrientation.CableIsUpstream` reads clearly.

One edge case: the background task captures `tokenSource.Token` and writes `isScanning` from another thread. That is exactly what it does now, and a rename changes nothing about it. I won't touch that logic here, so the change stays purely about naming. The comments mentioning `CurrentProfiles` refer to the public property, which is not being renamed, so they stay accurate.

Everything except `Cvm` is private or local, so the compiler will catch any missed reference inside the class. `Cvm` is public. The unit test that checks the fitted error reads `alignment.Cvm.AutoAlignmentValues.Error` twice, so it has to switch to `ValuesViewModel`. The XAML views probably bind to `Cvm` by string, and those bindings would fail silently at runtime rather than at build time. I still need to search the views and any other consumers for `Cvm` and update them.

The existing test already covers the behaviour. It sets a fixture and profiles, expects an error of 0 to six places, then applies `ChangeOffset(0, 1)` and expects 1. Once it goes through `ValuesViewModel`, it shows that the property is wired to the same alignment values and that the snapshot-based error calculation is unchanged. Beyond that, I'll do a manual check that the values panel still shows data, to confirm the bindings were updated.